The transactions column width settings form crashes when a width box holds a number the grid cannot take. Typing a negative value, a fraction that rounds below the column's minimum width, or a very large number throws an exception instead of resizing the column. This happens in both the text-changed and checkbox handlers, for every column the form controls. Out-of-range entries should instead leave the column at the nearest width the grid accepts, and the column should still become visible with its checkbox ticked. Users type freely in these boxes, so a stray keystroke should not take the form down.

Every width box on this form feeds the same expression into a column of `ItemHeadTblDataGridView` or `TransactionsTBLDataGridView` on `MainTransaction2`. That expression is `checked((int)Math.Round(Conversion.Val(text)))`, assigned straight to `DataGridViewColumn.Width`. The only guard is the `Conversion.Val(...) == 0d` branch at the top of each text-changed handler. Anything non-zero goes through unfiltered, in the text-changed handlers and in the paired checkbox handlers that reapply the width from the same box. The Picture pair does this for both column 129 and column 130.

That leaves several inputs that blow up. A negative number is non-zero, so it reaches `Width`, which rejects values below `MinimumWidth`. A small fraction such as 0.3 also passes the zero test but rounds to 0, which is again below the minimum. A very large number overflows the `checked` cast, and a value that fits in an int but exceeds the grid's width limit is rejected by the setter. None of these are unusual while someone is mid-edit in a text box.

I want one place that turns text into a legal width. A private static helper taking the column and the text can clamp the rounded value between the column's own `MinimumWidth` and 65536d before casting. Clamping in double before the cast removes the overflow path entirely, so the `checked` keyword no longer matters. I prefer clamping to rejecting the input or showing a message box, because these handlers fire on every keystroke and nagging the user mid-typing would be worse than the crash. Reading `MinimumWidth` from the column itself, rather than hard-coding a floor, keeps it right if a column's minimum is set differently. I replace every width assignment on the form with the helper, in both handler kinds, so no path keeps the old unguarded form.

In each text-changed handler I also move the `Checked = true` line to after the visibility and width lines. Setting `Checked` probably raises the checkbox's own handler, which reapplies visibility and width. With the old order that re-entry ran before the text handler had done its own work, and it used the same unguarded expression. With the column made visible and sized first, the checkbox's reapplication simply repeats a width that is already valid. Whether each checkbox is actually wired to the handler I think it is still needs a look, including the retail one, whose handler I have not checked.

For edge cases, text that `Val` reads as zero still goes to the existing zero branch, which I leave alone. Leading digits followed by junk parse as their numeric prefix, as before. Exponent forms that produce huge values now land at the upper bound rather than throwing. Values exactly at `MinimumWidth` or at 65536 pass through unchanged. Nothing else in the project needs to change, since the helper is private to this form.

A test should type a negative value, a fraction that rounds to 0, and a very large value into one of the boxes. It should assert that there is no exception, that the column width equals `MinimumWidth` for the first two and 65536 for the last, and that the column is visible with its checkbox checked. An ordinary value such as 120 should come through unchanged in both the text-changed path and the checkbox path.